The settings-saving path in the Perco integration service should compile and keep working now that the short name `AnalyticServerSettings` probably no longer points to a single type. When settings are applied, the analytic server entry must still be stored as the configuration's own settings type.

When new settings arrive, the method takes a clone from `ConfigurationManager.GetCurrentConfigClone()`. It then builds `newConfig.AnalyticServer` from host, port, login and password using the bare name `AnalyticServerSettings`, so the compiler resolves that name through the file's imports. Surrounding work brings in more namespaces and types. The incoming `settings.AnalyticServer` is probably an API-side type with the same short name, so the bare reference is likely ambiguous or could bind to the wrong class. The neighbouring assignments already write `PercoIntegration.Configuration.PercoIntegration` and `PercoIntegration.Configuration.ChannelBinder` in full, for the same kind of clash.

I could add a using alias, but the file's established pattern is to spell out the configuration namespace, so I'll qualify this constructor call the same way. The arguments stay in their current order: host, port, login, password. I should check whether any other bare `AnalyticServerSettings` references in the file need the same treatment. A test should check that applying settings leaves the analytic server host, port, login and password in the updated configuration.